Several test comments in the Tests.Program namespace begin with a tracker reference such as "Issue 17:". Other test files do the same with job codes like "J017-01" or "Issue 25". Readers outside the tracker cannot use these references, and they go stale. Each comment should instead read as a plain statement of the behaviour its test checks, starting with a capital letter. The tests themselves stay as they are.

Right now the comments above tests such as ReadOnlyStaffCanNeitherCreateAFunderNorOpenStaffRoles, OptionsScreenTurnsOnPasswordComplexity, OptionsThatModulesRegisterCanBeChanged and ImportedModelKeepsEveryView each start with "Issue 17:" and then a lowercase sentence. That prefix points to an outside tracker and says nothing about the behaviour. The rest of each sentence already describes what the test checks, so the fix is to drop the prefix and capitalise the first word, leaving the wording alone. I could have replaced the tags with explanatory text, or moved them into a test trait or attribute. But a trait would still carry the reference, and the sentences already stand on their own.

The same cleanup applies to the tests in Tests.DorriTiaJobs and Tests.LorveRelJobs. Those have codes like "J017-03", "J002-03 (S002-03)" and combined forms like "J002-05, J002-07 from the main window". The combined form needs a small rewording to "From the main window" so the sentence still reads. Comments that run onto a second line only change in their first line. Code, attributes and assertions stay exactly as they are, so no test behaviour changes and no new test is needed. Running the existing suite is enough to show nothing broke. It is worth a quick search for any other leftover "Issue" or "J0" prefixes in test comments.